This machine adapter class carries a lot of dead weight: several methods declare locals they never read, such as channel names, parking lot IDs, a ground status, a result code, a parsed leaving time and a duplicate charge amount. One method builds a usercrdtm_in BLL object that is never used. The LED display paths also build a fresh charge-rule BLL object on every call just to ask whether a rule is temporary. This produces compiler warnings and makes the payment and exit flows harder to read. Tidy these methods up without changing what they do.

The payment-notification, exit-confirmation and car-in/car-out handlers all begin by copying fields out of the incoming model, `modeltc_channel`, `modelpb_station` or `carChargeData` into locals. Many of those locals are never read afterwards. Examples are `channelName` in two handlers, `ground_status`, `parkingLotID`, `rescode` in `Process_equipment_currentlane_image`, `outTime` and `nowPayMoney` in the exit path, and `chargeRuleID`/`channelID` in the method that reads `carCodeIn`, `inTime` and `payTime` off `carChargeData`. There is also a `blltc_usercrdtm_in` instance that is constructed and then ignored. Each of these triggers an unused-variable warning and suggests a dependency that does not exist.

Most of these I can simply delete. They are plain property reads on in-memory models, so dropping them has no side effects. Two need more care. The first is the `tc_usercrdtm_in` construction. I expect its constructor only sets up a data-access object, but I should confirm it does nothing beyond that before deleting it. The second is `outTime = DateTime.Parse(model.leaving_datetime)` in the exit path. This is more than a read: if `leaving_datetime` is malformed, the parse throws at that point. Once it is gone, a bad value no longer aborts the branch there. Whether that matters depends on whether `leaving_datetime` is parsed again earlier in the same flow, and I need to check the surrounding code to be sure the exception was not doing useful work. The earlier payment handler still parses `model.biz_data.leaving_datetime` into `leaving_datetime`, so that check stays in place there.

In both LED paths, the one after confirming an existing charge and the one after an immediate cash receipt, the code calls `new ACS_Parking.BLL.tc_chargerule().IsTempRule(...)` inline. The file already has a `blltc_chargerule` instance in scope, probably a field on the class, so I can call `IsTempRule` on it instead. I still need to check that it is initialized before these paths run, and that sharing one instance is fine, which it should be if `IsTempRule` keeps no state. The result passed into `LedInfoData` must stay the same: the negation of `IsTempRule` for the same rule ID. Every other constructor argument stays as it is.

I am deliberately keeping this to deletions and the one instance reuse. I could also fold `channelID`, `inOrOut`, `stationID` and similar used locals into direct property access, or restructure the handlers. That would mix behavioural review into what should be a warning cleanup, and it would make the change harder to check line by line. Locals that are still used, such as `channelID` in the first two handlers, `inTime`, `triggerCarCodeOut` and `nowTime`, stay as they are.

Nothing outside this file should be affected, because all the removed names are method-local. The one thing I need to verify is that no later code in those methods refers to a removed local by name. The compiler will catch that. In particular, `channelName` remains in the car-out method that reads it from `carChargeData`, and I am leaving it alone there.

For tests, the valuable thing to pin down is that LED output is unchanged. For both temporary and non-temporary charge rules, the `LedInfoData` passed to `iCoreControl.ShowLed` should carry the same flag as before, in both the confirmed-charge and immediate-cash paths. A test of the exit path with a malformed `leaving_datetime` would show whether removing the unused parse changes how that input is handled. Beyond that, the handlers should return the same response objects for a normal payment and a normal exit.